In the sales list, the 거래 내역 search already finds a non-member's sale when you type the name the list shows for non-members. The 판매 현황, 배송 현황 and 판매 누계 searches do not. Typing that same non-member name into their keyword boxes does not bring up the non-member's sale, even though each of those tabs shows the sale under that name. Staff who search by what they see on screen miss those sales. All three searches should match non-member sales by their displayed name, the same way 거래 내역 does.

A non-member sale is saved with member index -1 and has no stored customer name. The lists show it under VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER. The keyword search on 판매 현황 (txtPayKeyword), 배송 현황 (txtLogisKeyword) and 판매 누계 (txtTotalMemberSearch) probably matches only against the member's stored name. A row that has no member behind it can then never match the label it is shown with. 거래 내역 reportedly handles this already, so its search is the model to follow. I still need to look at how it does this before copying the approach into the three other queries.

The fix belongs in each search's filter. When the keyword matches the non-member label, the filter should include rows with no member. Substituting the label in the display alone would change nothing, because the search runs in the query and never sees what the list displays. Edge cases: a partial keyword like part of the label should probably behave as it does in 거래 내역. Members whose real name happens to contain the label must still be found. 판매 누계 groups by member, so the non-member group needs to come through the filter as one row.

The test signs in and records a non-member sale with InsertSale(-1, …). It gives that sale a shipment through frmMemberLogisAdd so that it also appears in 배송 현황. For each tab it selects the tab and waits for BackgroundWorker1. It then types CUSTOM_NAME_NONMEMBER into that tab's keyword box, reloads, and checks that the label appears in column 1 of that tab's ListView.